Three public helpers in the Delphi System unit have opaque names: cqy, cox and cou. Call sites across the VCL code that set a string character, get an instance's metaclass, or resolve a class-helper dispatch target are hard to read and review. They need descriptive names.

Today cqy takes a string by ref, copies it to a char array (treating null as empty), and writes C at the 0-based Index. cox returns the instance itself when it is a ClassReference, otherwise TObjectHelper.ClassType of it. cou returns the instance when it implements the helper's interface, or otherwise an adapter, such as TComponentHelper.Adapter. The doc comments already say what each one does, but the names say nothing. Readers of TClassList, TThread, the field-def collections and the persistent/component helpers have to look each one up. I'll rename them to SetChar, MetaclassOf and HelperTarget, matching the summaries.

This is a pure rename. Bodies, signatures and semantics stay the same, so no adapter or obsolete alias is needed, as long as every caller is updated. Callers include the TClassList accessors, TThread's Synchronize and RemoveQueuedEvents calls, the TNamedItem naming code, the Lifecycle and Persistent helpers, and the field-parser use of cqy. Every other reference in the project still needs a search. The build is the real check. Existing tests covering metaclass lookup and helper dispatch should pass unchanged.